The contact model classes PCon and PConEe keep their properties in private fields with unrelated, copy-pasted names like headerResults and textResults. Anyone reading them cannot tell which field belongs to which property. The fields should be named after the properties they back, matching the other SysaVex.Models classes, so the models are easier to read and maintain.

Right now PCon stores tp_con in headerResults and val_con in textResults. PConEe does the same with tp_con_ee and val_con_ee, using the same two names. Those names seem carried over from some other class and describe nothing about contacts. The getters and setters only pass values through, so behaviour is correct, but a reader has to look at each property body to work out which field it backs. I'm renaming each field to an underscore-prefixed copy of its property name: _tp_con, _val_con, _tp_con_ee, _val_con_ee. The same convention is being applied to PAln, PDi, PEe, RegistoAluno and the message classes, so the models stay consistent.

I could convert these to auto-properties instead. That would mean a different pattern from the sibling classes being touched alongside, so I'm keeping the explicit backing fields. Only private members change, and the public property names stay the same. Serialization of these classes probably depends on the property names, so it should be unaffected. Nothing outside the class should reference the fields, which are private. A simple round-trip test that sets each property and reads it back would confirm every property is still wired to its own field.